Several test names in this file still start with a job number: Job5WizardMakesATiledAnAutoscaleAndAnImportedMap, Job6LoadedMapsShowTheirTilesOrPictureZoomAndPan and Job7DeleteRemovesAMapButNotTheDefaultOrTheOneInUse. These prefixes mean nothing to a reader and clutter test output. Each test should be named only for the behaviour it checks, the same way as in the rest of the suite.

Three [Fact] tests in this file carry numeric prefixes: Job5, Job6 and Job7. The number says nothing about what the test checks. It also collides with other files: a Job6 test exists elsewhere for the map list, so two unrelated tests share a prefix. The rest of each name already describes the behaviour, such as the wizard making tiled, autoscale and imported maps, or delete refusing the default map and the one in use. Dropping the prefix leaves a readable name. I am doing the same across the other test files, so the suite ends up consistent.

This is only a rename. The test bodies, the Picture() helper and the try blocks stay untouched, so nothing about what the tests pin down changes. xUnit finds tests through [Fact], not by name, so discovery is unaffected. I still need to check that the new names do not clash with another method in the same class. I also need to check that nothing filters or refers to tests by the old Job-prefixed names, such as run scripts or docs.